The CommandSystemException wrapper and its sibling command wrappers (the FuncCommand classes among them) are very hard to read. Every type and member is spelled out with a global-qualified namespace path, and the constructors hold locals named intPtr, intPtr2 and intPtr3 that say nothing about what they carry. Some of these locals are assigned and never read. I want these classes rewritten so a reviewer can tell at a glance what each constructor and static initializer does, with behaviour left exactly as it is. Native construction, exception propagation and method-handle lookup must work as before.

Right now each CommandSystemException constructor allocates the native object through IL2CPP.il2cpp_object_new on the class pointer held in Il2CppClassPointerStore, then calls il2cpp_runtime_invoke with the matching method-info pointer, and finally passes the out value to Il2CppException.RaiseExceptionIfNecessary. The parameterless constructor sends no argument array. The innerException constructor puts the native pointer of innerException into a single stackalloc slot. The static constructor looks up the class in "CommandSystem.dll" under "SoltaVik.CommandSystem", initializes it, and fetches the two constructor handles by tokens 100663454 and 100663455. All of that is correct. It is just buried under global::Il2CppInterop.Runtime... and global::SoltaVik.CommandSystem... prefixes.

The noise has three sources. First, names are fully qualified even where a using directive or the enclosing class already brings them into scope. Second, the return value of il2cpp_runtime_invoke is stored in intPtr2 or intPtr3 and never read. Third, the out parameter is called intPtr, although it actually holds the native exception pointer. The parameterless constructor also declares an IntPtr* ptr only to set it to null and cast it. I plan to drop the prefixes, call the invoke result as a plain statement, rename the out local to exception, and pass (void**)null directly. The innerException constructor still needs its ptr, because that is where the argument lives.

I could hide the invoke-and-raise pair behind a shared helper, since every wrapper repeats it. I'd rather keep each constructor self-contained and close to its present shape. The sibling FuncCommand wrappers get the same treatment, so the whole family reads consistently and differs only in the class lookup. A helper would also tempt someone to merge the class-pointer setup, and that setup truly differs: the non-generic class comes straight from GetIl2CppClass, while the generic ones are closed over their type arguments through MakeGenericType.

I need to check that the shortened names still resolve to the same symbols. IL2CPP, Il2CppClassPointerStore and Il2CppException need a using for the Il2CppInterop.Runtime namespace. I still need to confirm the file has one, or add it. Il2CppSystem.Exception as a base type and parameter type must not be captured by anything named Il2CppSystem closer in scope, and that is worth a look. Unqualified NativeMethodInfoPtr__ctor_Public_Void_0 inside the class binds to the class's own static field. In the generic wrappers, the unqualified field binds to the current closed type, the same as the fully qualified FuncCommand<T1, TResult> form, so nothing shifts between instantiations. The two constructor-handle assignments must keep their tokens. The existing comment warns that swapping them would pair the wrong native constructor with a mismatched argument array.

Beyond this file, the FuncCommand wrappers with one, two and three inputs get the same edits, and there are probably more wrappers in the project that follow the pattern. Each should compile cleanly with no name ambiguity. Generated attributes such as CachedScanResults and CallerCount stay untouched.

A test should construct CommandSystemException with no arguments and with an inner exception, then confirm both produce a live native object. It should confirm the inner exception reaches the native side, and that a failure in the native constructor still surfaces as a managed exception instead of a half-built object. Tokens 100663454 and 100663455 should still resolve to the parameterless and exception-taking constructors respectively. For the generic wrappers, a case closing over two different type-argument sets should show that each instantiation gets its own class pointer, just as before.